This settings model compares CAD identifiers against bare numeric strings such as "161", "142", "109" and "195" in many places, including a long switch of about thirty codes. Nobody can tell which CAD system a check refers to without looking the number up, and a mistyped code would fail silently. I want every such comparison to name the CAD system it means, with behaviour exactly as it is now. While in the file, a few small readability problems should go too: unused out variables, a misleading flag name, a vague directory variable name and a needless temporary.

Today the model matches CAD ids as literal strings all over the place. The configuration pass enables "161" and "142" unconditionally and enables "342" only when an Inventor install directory is found. The memory-mode logic forces IsOnMemoryMode for "104", "109", "179", "195", "114" and "117" at one point, and again for "109", "179" and "195" after the stored value and support flag are applied. The QIF initialization looks for "161". The shortcut post-process step special-cases "195", and a switch further down returns true for a list of thirty codes. None of these numbers says what it is, and a typo would still compile.

The Asfalis CadId class already provides named constants for these ids, so I use them directly rather than adding a local lookup or an enum. An enum would not work anyway, because CadId is a string that also goes into Path.Combine(CadPluginDir, configuration.CadId, ...) as a directory name. The mapping has to be exact: Qif for "161", Inventor for "142", InventorCf for "342", Creo for "104", SolidWorks for "109", CatiaV6_Caa for "179", CatiaV6_Xcad for "195", Nx for "114" and CatiaV5 for "117". In the switch, each of the thirty cases gets its matching constant, from Acis for "102" through DwgCf for "326". I need to check each value against the constants rather than trust the names, because one wrong pairing quietly changes which products get enabled or put into memory mode.

Two compile-level details matter. In the switch, the enclosing class has its own CadId member, so a bare CadId.Acis would resolve to that string property instead of the type. There I write Asfalis.CadId.Acis in full. Also, case labels need compile-time constants, so the fields must be const strings and not static readonly. I'll confirm that before relying on it.

The rest is cleanup that should not change behaviour. NeedToBeSaving, the WriteSettings call and the LoadSettings call each declare a dummy or timestamp variable only to satisfy an out parameter, so discards fit better. The flag in the file-removal loop, isToDeleteValueName, actually tracks whether the file still exists: it is File.Exists(path) and becomes false after a successful delete. Renaming it fileExists makes the later "if not" branch read correctly. verDirName holds a vendor folder, "Pelvitia" or "Elysium", so I'll call it vendorDirName. CreateLaunchCadArguments can return the formatted string directly. Writing new Process() instead of the fully qualified name depends on System.Diagnostics already being imported and on no other Process type being in scope, which I still need to check.

The ordering and grouping of conditions stay as they are, including the odd parenthesization around the Nx/CatiaV5 pair. That keeps the memory-mode result identical, and the second forcing block still runs after the stored value and the support flag.

Since this is meant to be behaviour-neutral, tests should pin the current outcomes. For each of the memory-mode ids, IsOnMemoryMode ends up true. QIF and Inventor configurations are configured and enabled. InventorCf's IsEnabled follows whether an Inventor install directory is found. The QIF initialization runs only when no stored configuration carries the QIF id. The switch returns true for exactly the thirty listed ids and falls through for others, such as "104". The CatiaV6_Xcad post-process path still resolves under CadPluginDir with the same directory name.